Saving point-calculation results breaks on machines whose locale uses a comma as the decimal separator. A value like 1.5 is written into the INSERT text as 1,5, which shifts the VALUES list. Results should save correctly whatever the regional settings.

Today the insert that stores the computed statistics (so_comp, chi2_test and their altimetry counterparts, next to the integer counts) builds its SQL by formatting values straight into the text. The comment above it admits the problem. Doubles are written with the current culture, so on a German or French system the decimal comma is read as an extra column separator. The doubles are routed through Tool.CheckDoubleNan, whose non-NaN branch is probably the plain data.ToString() call that picks up the thread culture.

The obvious clean fix would be to turn every insert into a parameterised command. That is a wider rewrite, though. Making the shared helper format with CultureInfo.InvariantCulture fixes this insert and every other caller in one place. I still need to check that no caller uses that helper for display text, where a local format would be expected. The integer fields have no decimal separator, so they are unaffected. I'll leave the NaN branch as it is. The stale comment has to be rewritten so it no longer describes the bug. It should note that this insert still does not write result groups or control distances. A test should set CurrentCulture to a comma-decimal culture and check that a double such as 1.5 comes out of the helper as "1.5".